The upload failure health metrics in the cloud drive upload service (create-file, upload-file and overwrite-file response exceptions) don't fit the health-metric API they are sent to. Each call hands its diagnostic details, such as the status code or error type, method, HTTP method and request URI, as several separate arguments. The API appears to take one event tag after the count. These calls should report the same information as a single descriptive tag, so the failures are recorded with their context and the code builds against the current metrics API.

Today, when `CreateFile` gets an error response, it calls `App.AddHealthMetric` with `HealthMetrics.Failure.CloudUploadExceptionCreateFileResponseException`, a count of 1, `response.StatusCode` and `nameof(CreateFile)` as separate trailing arguments. The two upload-file paths and the overwrite path do the same with `response.ErrorType`, `method`, `request.Method` and `request.RequestUri`. The `Failure` enum is being added alongside, with exactly these three members. That suggests these calls are being brought up to the current metrics surface. Elsewhere, `AddHealthMetric(metric, 1, "...")` is used with a single interpolated string, as in the multipart `CompletingFailed` call. So the shape I should match is one string tag, probably, and the varargs form these calls use looks like it doesn't fit that signature.

I'll fold the pieces into one interpolated string, space-separated, in the same order as before. Then whoever reads the metrics sees the same context in a stable order. I could drop the URI or method to keep tag cardinality down. But that would lose diagnostic detail that was clearly meant to be there, and tag policy is a separate decision. Null values interpolate as empty, so a missing `ErrorType` or `RequestUri` won't throw. It will only leave extra spaces.

The call sites stay where they are, after `TrackSentry`, and only their argument shape changes. Other metric call sites in the project, such as the download picker pivots, the updater eligibility metric and the list-children metric, are being adjusted too. I should still check that nothing else in this file uses the old multi-argument form. A test should check that a failed create, upload or overwrite response records exactly one metric of the matching `Failure` member. It should have count 1, and its tag should contain the status code or error type, the method name and, for upload and overwrite, the HTTP method and the URI, in that order.